Unloading a control with the expand/collapse-on-resize behavior crashes when the behavior was never registered with its container, for example when the container had not loaded in time. Unloading in that case should simply do nothing. A duplicate registration should still be reported as an error.

In OnUnloaded, after the base call, I fetch the container's list from ExpandableObjects.GetOrCreateValue and look up this behavior's entry with Single. Single throws when there is no match. That happens when the container never got far enough to register the behavior, so an ordinary unload takes the app down. I want a missing entry to be a no-op, while two matches should keep throwing because that points to a real bookkeeping bug.

SingleOrDefault gives exactly that: null for none, an exception for more than one. FirstOrDefault would hide duplicates, so I am not using it. A null result then flows into expandableObjects.Remove. That probably just returns false for a list, but I still need to check what the collection type is. The ExpandableData access has to become null-conditional so unsubscribing from PropertyChanged is skipped. A test should unload a behavior that was never registered and expect no exception, and should still expect a throw on double registration.